Looking up an item's consumable records by item code, a quoted list of supply codes and a third filter value, through GetDateByXMBHAndWPBHAndYQ, does not reliably return the record just saved. It should return exactly that one row, matching the plainer lookup by item and supply code.

The packages test inserts a G_xmdyhcBE linking item ks1 to supply wp with Syjl 1.5. It then reads it back through GetDataByXMBHAndWPBH and checks syjl. The three-argument lookup, GetDateByXMBHAndWPBHAndYQ, has no test coverage. The caller passes the supply code already wrapped in single quotes, so the method probably splices it into an IN list, and the third argument adds another condition. I suspect the query built there goes wrong, through joins, quoting or the extra filter, and returns nothing or duplicate rows. The fix belongs in that business method, and I still need to read it before saying exactly what is wrong.

Here I only pin the behaviour. Right after the existing syjl check, I assert that the lookup with ks1, the quoted wp and "3" returns exactly one row. Using a single-row check rather than "not empty" also catches duplicates from a bad join. A sibling services test is also being changed, but in a different way: it checks that the finished record can be found through a member's record of the body.